The integration tests that check the Windows companion agent's heartbeat fetch the monitor from the server three separate times: once inside the wait loop, then again for the token assertion and again for the agent assertion. This repeats the same HTTP call and JSON parsing at each site, and the asserted values could come from a different read than the one that ended the wait. I want each test to wait for the heartbeat once and then check the token and agent name on that same response. The two tests should say what they expect in a single line each.

Right now the test server wrapper has a `Heartbeat(pin)` helper. It GETs `/api/monitors/{pin}` with the pin URI-escaped, parses the body, and returns the `heartbeat` property, or null when that property is JSON null. Both agent tests call `WaitFor(() => server.Heartbeat(pin) != null, "heartbeat")`. They then call `Heartbeat` twice more to read `token` and `agent`. So every assertion makes a fresh request and parses a new document. The check I care about, that the first heartbeat carries the expected token and agent, is spread over three reads.

The agent keeps heartbeating. The second test sets `$HeartbeatMs = 200`, so later reads can return a newer heartbeat than the one that satisfied the wait. In practice token and agent should not change, but the assertions are not tied to the observation that ended the wait, and the `.Value` calls on a nullable are noise. I will replace the helper with a method on the server wrapper that waits and asserts in one place. It keeps the last parsed `heartbeat` element, captured through an assignment inside the `WaitFor` predicate, and stops once its `ValueKind` is not `Null`. It then asserts `token` and `agent` on that same element. Keeping a nullable-returning getter and capturing a local in each test would also work, but both tests follow the exact same wait-then-check pattern, so one method with the pin, token and agent as arguments reads better.

Edge cases are mostly unchanged. The pin still goes through `Uri.EscapeDataString`, which matters for `O'Neil`. The wait label stays "heartbeat", so timeout messages look the same. If `WaitFor` times out it presumably throws before the asserts run, so the `default` JsonElement should never be read; I'll check that `WaitFor` really fails rather than returning. Each parsed `JsonDocument` is still not disposed, as before, which is acceptable in a test.

`Heartbeat` has no callers outside these two tests, so nothing else needs updating. The tests should still pin down the same things: that a heartbeat shows up for the monitor with token `tok`, and that the agent name is `windows-companion-v1` for the installed agent and `test-agent` when the config overrides it.